Rewarded Vungle videos grant their reward whenever the ad ends, even if the player closes it early. A player can skip the video and still unlock content. The reward should be given only when the video was watched all the way through.

Right now showVideo hooks a parameterless Action onto Vungle.onAdEndedEvent. That handler unsubscribes itself and calls onRewardAction every time, with no completion check. So closing the ad halfway still grants the reward. The ended event carries no watch data, so I can't fix this by adding a check inside the current handler. Instead I'll subscribe to Vungle.onAdViewedEvent, which reports seconds watched and total length as doubles. The handler becomes an Action<double, double> that still unsubscribes itself first, then rewards only when watched >= length and onRewardAction isn't null.

The unsubscribe has to happen on every outcome, rewarded or not, so a stale handler never fires on a later ad. The >= comparison deliberately covers reports that slightly overshoot the length. A test should pin two cases. With the test Vungle stub set to report fewer seconds watched than the length, tapping a locked level plays the ad but leaves the level locked. A full watch still unlocks it. The stub probably needs a settable secondsWatched, and it has to raise the viewed event.